When an object processes nearby objects and finds one whose first move order is a return-home order, it rewrites that order's destination even when the nearby object belongs to another owner. Only the object's own owner's units should be redirected that way; other players' ships should keep their return-home destinations.

In both places where the code walks over nearbyObjects[i], it checks whether the neighbour has at least one move order and whether moveOrders[0].isReturnHome is true. If so, it saves the old destination (into tempOldDest2 in one place, tempOldDest in the other) and goes on to adjust that order, probably sending the unit to this object instead of its previous home. Nothing in the condition compares owners, so a unit from another faction that is heading home can have its return order hijacked simply because it is nearby. That is the bug.

The fix is to require owner == nearbyObjects[i].owner in the same condition at both sites. I'm keeping it at the guard, not filtering nearbyObjects earlier, because the surrounding loop probably does other work on foreign objects that must stay unchanged. When the owner check fails, isToAddNewDest keeps its initial true value. What that flag drives afterwards still needs a look, to make sure foreign units take the normal path. A test should cover a returning unit of the same owner, which still gets redirected, and an enemy returning unit, whose destination should stay untouched.